The bitmap scaling helper in Brirarel.Util uses terse local names (`can`, `m`) for its canvas and scale matrix. These make the short routine harder to read than it should be. The names should say what the objects are, and scaling behaviour must stay exactly as it is.

The scaling routine builds an Argb8888 bitmap of the wanted width and height. It wraps that bitmap in a Canvas named `can` and builds a Matrix named `m` that scales by the ratio of the wanted size to the original size on each axis. It draws the original through that matrix with `_paint` and returns the result, and failures are caught below. The abbreviations add nothing and read poorly next to the well-named `scaledImage` and `originalImage`. I am renaming them to `canvas` and `matrix`.

This is a pure rename within the method's local scope. The scale factors, the float casts, the draw call and the exception handling stay as they are. Alongside it, I am also renaming a misleading `timestamp` variable to `fileName` in the file-naming helper, for the same readability reason. No test should need to change. Any existing check that the output bitmap has the wanted dimensions should still pass unchanged.